Each call to the screen-shake setup builds a brand-new ScreenShakeInstance prefab object and wires it into the services' ScreenShakeManager. When the scene setup runs more than once, duplicate prefab objects pile up, each with its own feedbacks, camera shake and rotation shaker. I want the shake prefab built once and reused on later setups, with every ScreenShakeManager still pointed at a valid prefab. Separately, the using directives are slightly out of order, and one comment in the rewards/ending setup is badly wrapped and hard to read. Both should be tidied.

PlaceScreenShake takes the services object and, on every call, asks Prefab for a fresh ScreenShakeFeedbackInstance named "ScreenShakeInstance". It adds MMFeedbacks with an MMFeedbackCameraShake, an MMCameraShakerRotation, sets the private "feedbacks" field and assigns the result to the ScreenShakeManager's "screenShakeInstancePrefab". Nothing stops a second call from doing all of that again. If the wake path runs repeatedly, which the Wake(services, RunManagers.Build(), ...) flow suggests it can, each run leaves another prefab object with a full component set.

The file already handles something similar for the tile selector button with a static field (tileButton). I'll do the same here: keep a static shakeInstance, build and configure it only while it is null, and always assign it to the manager found under the current services. The assignment has to stay outside the guard, because a new services hierarchy brings a new ScreenShakeManager that still needs the reference. I'm not adding a separate reset path. Unity's overloaded == on a destroyed object returns true, so if the prefab ever gets destroyed, for example by a scene unload, the null check rebuilds it rather than handing back a dead reference. That holds only if Prefab's objects can be destroyed at all. Whether they persist across scenes is something I still need to check in Prefab.

The housekeeping is small. I'll move RenreDor.Interaction after RenreDor.GameState so the usings are alphabetical. I'll also rewrap the comment above PlaceRewardsAndEnding, putting the items' zone and sigil note in parentheses so the sentence reads cleanly. Neither affects behavior.

A test should call the screen-shake setup twice with two services hierarchies. It should check that both ScreenShakeManagers reference the same prefab instance and that only one prefab carries MMFeedbacks, MMFeedbackCameraShake and MMCameraShakerRotation, each exactly once. A second check should destroy the cached prefab and confirm that the next call builds a working one.